The equipment view models contain redundant expressions. For example, an `Inspectorate` argument is passed as "Inspectorate != null ? Inspectorate : null", and there are ternaries and casts that do nothing. They make the refresh calls harder to read. The wanted outcome is the same behaviour with cleaner, more direct code.

In the refresh branch for the mark-group list, the call to `Client.Get` passes "Inspectorate != null ? Inspectorate : null". Both arms yield the value of `Inspectorate`, so the conditional is a no-op. Passing `Inspectorate` directly gives the same argument in every case, including when it is null. The group selection logic just above stays as it is: it treats the "Все" group or a missing group as null. The other arguments (`OnlyActive`, true, `!AllowRegionEquipmentEdit`) are also unchanged.

The same pattern appears in sibling view models in this namespace, so I am cleaning them in one pass:
- the "Inspectorate == null ? null : Inspectorate" arguments
- the boolean ternaries on `Option.ValueData == "0"`
- a pointless `(long?)null` cast
- the repeated casts of `CurrentItem`

No overload resolution should shift, because the argument's static type stays `Inspectorate`. A test only needs to confirm that refreshing with a null and a non-null inspectorate still loads the same rows.